When one element has several "Variable Steuern" commands on the same tag, for example a button that writes 4711 on press and 0 on release, every trigger writes the same value. Each trigger should write its own configured value, so momentary buttons can reset a variable.

The send path in Form1 builds the outgoing struct with SendingVar(CmdString.GetValue(2)). It looks the variable up by its tag name and probably hands back the Tag_Value stored when the variable was first registered. With two commands on one tag, the value from one of them, most likely the first, wins for both triggers. So the release never writes its 0. I could key the stored variables by tag plus trigger, but a variable is really one PLC address. The value belongs to the command, not the variable. I'll keep SendingVar for address and type, and overwrite Sending.Tag_Value with CmdString.GetValue(3) right after the lookup. That way each trigger sends its own value. Whether other send paths reuse the stored value still needs a look.

The existing test on the "Los" button gets a second CtrlCmd, "Loslassen", that writes 0 to the same Wort tag. After OnMouseDown, plus the click on "Minus", the test still expects bytes 0x12 0x67 at offset 8. After OnMouseUp, it expects 0 0 there. The Gross value of -5 at offset 4 must stay FF FF FF FB, so the other tag is not disturbed.